Pulling a slot sometimes goes through when the player can't afford that slot, or is blocked when they can. The check should use the pulled slot's own cost. Also, a big win that would overshoot the level cap currently gives no level at all. It should still advance one level, up to the cap.

In controls_handle_touch, can_afford compares currency against calculate_pull_cost(), which uses slot 0's spending. The amount actually deducted is the pulled slot's own spending. If slot s costs more than slot 0, the player can go below what they should; if it costs less, a valid pull is refused. I will compare against s.get_current_spending() so the check matches the deduction, and update the comment. calculate_pull_cost may still be used elsewhere, probably for display, so I need to check those callers before touching it.

The level-up guard requires calculated_level < level_cap. A large win can push calculated_level to the cap or past it. Then nothing happens, even though the code only ever advances one level at a time. What matters is whether the next level, gameplay_level + 1, is below level_cap. I will guard on that and keep the single-step reset.

Tests should cover a pull on a slot that costs more than slot 0, with currency between the two costs. They should also cover a win that jumps past the cap while one level is still available.